Several test classes in the Workflow11 designer test project each carry their own private copy of the same helper. It reaches the designer Container under test by casting Plugin.RootVisual to MainPage and taking its Content. Every copy also needs its own using for Silverlight.Hosting. If the way the live designer is reached ever changes, every copy has to be found and edited the same way. There should be a single shared way for tests to get the running designer, and the individual test classes should stop repeating that plumbing.

Right now each of these test classes has a private static Designer() method. The body is identical everywhere: cast Plugin.RootVisual to MainPage, then cast its Content to Container. The tests reach the designer state through it, reading WF11Elements, SelectedWF11Elements and SimpleShapeLeft. The import/export tests, the condition tests, the line tests and the shape drop tests all hold their own copy. The only reason each file has a using for Silverlight.Hosting is probably to reach Plugin inside that helper.

There is no behavioural problem. The need is duplication. The lookup is a fact about how the host wires up the page, and copying it into every test class means one change in hosting touches every file. It also invites slow drift, where one copy gets a null check or a different cast and the others don't.

I plan to move the lookup into one shared static helper, Live, in the Tests namespace, and have every call site use Live.Designer(). I considered putting the helper on a common base class for the test classes. That would force an inheritance relationship onto classes that are otherwise independent and mostly use static helpers already. A static utility fits how these files are written, because Start(), Finish(), Line(k) and Condition() are all static helpers. Another option is to hang it off Session. But Session appears to come from Silverlight.Host and drives the page through a text command language. Tying test-project knowledge of Container and MainPage into it seems wrong, so I'll keep it in the test project.

Once Designer() is gone from these files, the Silverlight.Hosting using has no remaining consumer, so I'll drop it. I need to confirm nothing else in each file uses Plugin or any other type from that namespace. Silverlight.Host stays, because Session lives there. Workflow11.Designer.Designer also stays, since Container is probably still named in places such as casts or types. The helpers that wrapped Designer(), like Links(), Start(), Finish(), Activity(k) and Line(k), keep their exact logic and only switch to calling Live.Designer(). The assertions keep their expected values. Other test files outside these ones may carry the same helper, and I should sweep the project for any remaining copies.

One subtle point is that Designer() is evaluated fresh on every call. Some tests call it again after running commands, for example the Ctrl+A/Delete test or the paste tests. Those need the current Container, not a cached one. A test that imports and then checks the count relies on the same thing. So Live.Designer() must also re-read Plugin.RootVisual each time and not cache the instance in a static field. A cached value would go stale whenever a new Session replaces the root visual. The error-report test, which recovers and then drops a shape, would be especially exposed to that.

For verification, the existing suite is the test. The import/export tests, the line selection tests and the shape drop offset tests all exercise the helper heavily. If they pass unchanged, with the same element counts, link lists and locations, then the shared helper resolves to the same object the private copies did. No new test is needed. The build itself catches any file where I missed a call site, but not one where I left a dangling using.